The collimation-and-trunnion-axis calibration wrapper cannot be constructed from a sensor and its native proxy. Its readonly proxy, step mapper and step-changed listener bridge need to be set up on construction, consistent with the other total-station calibration wrappers, so the feature can actually be created and used.

CollimationTrunnionAxisCalibration declares readonly fields: the proxy _collimationAndTrunnionAxisErrorCalibration, a CalibrationStepMapper and a ListenerBridgeContainer for step-changed events. Readonly fields can only be assigned at declaration or in a constructor, and I have no constructor here that assigns them. Without one the wrapper cannot be built around a ProxySensor and an ICollimationAndTrunnionAxisErrorCalibrationProxy, and the fields stay unset. The sibling wrappers (autolock, compensator, collimation error, trunnion axis, laser focus) are getting the same two-argument constructor, so whatever creates them can treat every calibration the same way.

The constructor stores the proxy and builds the step mapper from the sensor. It also builds the listener container from the sensor and the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. I keep it minimal and leave the steps cache lazy. I still need to check the call site that creates this class. A test should construct it with a fake proxy and confirm that subscribing forwards to the proxy's add method and unsubscribing forwards to its remove method.